Leaving the dungeon for town happens in two places: the dungeon menu's town button and losing a battle. Each carries its own copy of the same steps. Any future change to the return trip has to be made twice, and the two could quietly drift apart. There should be one shared way back to town.

Right now MenuDungeon's town button handler and btlScript's loseBattle each do the same three steps by hand. They reset playerData.placeData to -1,0,0,0. They set windowMode to "Twn". They call ShiftScreen to remove the current object along with "Dungeon(Clone)" and "Team(Clone)", bring in townPrefab and menuTown, and use 30 and 20 as the timings. The only difference between the two copies is which object gets passed as "current", which is the menu in one case and the battle in the other. The tutorial bump from 14 to 15 belongs only to the menu path, so it should stay in MenuDungeon.

I'll give gmScript a single method that takes the current GameObject and does exactly these steps, and both callers will go through it. gmScript already owns ShiftScreen, townPrefab, menuTown and the dungeon-menu helpers, so a method there fits better than one caller reaching into the other. The method should not clear the trip, because MenuTown.Start handles that. A test should check that both paths leave placeData at -1,0,0,0, leave windowMode at "Twn", and remove the dungeon and team clones.